In the setup window, the field that holds the full path of the NSIS program passed as the first argument is called "engine". That name is misleading: the path is the installer executable, and in remove mode it is uninstall.exe. Rename it so the code reads plainly, with no change in behaviour for install, update or remove.

SetupWindow stores Path.GetFullPath(args[1]) in a field named engine. The constructor checks that this file exists. In uninstall mode it also requires the path to equal Path.Combine(install, "uninstall.exe"), compared case-insensitively. RunInstaller then launches that path. When uninstalling, it first copies the file to uninstall-worker.exe next to the request file, because NSIS cannot delete itself in place. Everything about the value is an installer or uninstaller executable, so "engine" suggests the wrong kind of thing and makes the validation and the temporary-copy logic harder to follow. I'm renaming it to installer. That fits the method RunInstaller that consumes it. A more specific name such as nsisExe would tie the field to one toolchain for no gain.

This is a pure rename of a private readonly field. The assignment, the File.Exists check, the uninstall path comparison, the initial value of program and the File.Copy source all change together, and no logic moves. Because the field is private, other files don't need edits. I should still search this file for any leftover use of engine, for example in comments, so the old name doesn't linger. No new test is needed beyond the existing ones. At most, a check that install, update and remove still start the same executable with the same arguments confirms nothing shifted.